When a character has no "Newton_HeadFace" in its hierarchy and is exported retargeted to a preset skeleton such as Mixamo, no retarget data gets recorded for it. The body animation is then not retargeted, so the export lacks the expected frames. Characters without a face should still have their body retargeted and exported correctly.

Right now the exporter builds the humanoid retargeting constraint for the chosen skeleton target. It registers the entry in _exportRetargetData only inside the branch that finds "Newton_HeadFace". The comment even says that without the face no entry is added. So a faceless actor loses its body retargeting entirely, even though humanoidRetargetingConstraint and the animatables are already prepared. The face is optional here and the body is not, so the registration should not depend on the face lookup.

My plan is to hoist faceRetargetingConstraint out of the branch with a null default, keep the face-specific setup inside the lookup, and always add the ExportRetargetData after the branch. ExportRetargetData then has to tolerate a null face constraint. The face path may already pass null when headFaceComponent is null, but I still want to check how consumers handle it. I'll update the comment to match. For the test, I'll load the Newton world, detach "Newton_HeadFace", key the hips' local position across a one-second range, and export BVH with the Mixamo preset. I'll assert that the output reports "Frames: 31", which pins down that body frames are written.